The tree node class no longer satisfies the contracts it is meant to fulfil. The tree node interface now expects a way to reach the root of the tree from any node, and a structural comparison of two subtrees that takes a caller-supplied value comparer. The project's own read-only collection and list interfaces also expect the node's child count and indexer. Today the class provides none of these, so it cannot be used through those interfaces. Callers need to find the root without walking parents by hand, and to compare whole subtrees by value and shape.

The class holds a value in `_item`, a parent in `_parent` and its children in `_children`. It exposes them through `ChildNodes`, `Count` and the default `Item` indexer. `Count` and `Item` are currently bound only to the System.Collections.Generic `ICollection` and `IList` members. The project appears to define its own read-only collection and list interfaces, which have `Contains` and `IndexOf` overloads taking a comparer. Probably `ITreeNode(Of T)` now pulls these in as well and adds a root accessor and an `Equals` that takes a comparer. The fix is to implement those members rather than reshape the class.

For the root I will add `TopNode`. It returns `Me` when `_parent` is Nothing and otherwise asks `_parent.TopNode`. An iterative walk up the parent chain is possible, but the recursive form calls through the interface, so a parent that is some other `ITreeNode` implementation still answers for itself. The cost is one stack frame per level, which only matters for very deep trees. `Count` and `Item` only need their `Implements` clauses widened to also cover the project's `IReadOnlyCollection`, `ICollection` and `IList` members. Their bodies stay the same. I still need to confirm that the unqualified names resolve to the project types and not back to System's, or the clauses would list duplicates.

The comparison is an `Overloads` `Equals(other, valueComp)`, so `Object.Equals` and `GetHashCode` are left alone. It returns False for a Nothing `other`, and a Nothing `valueComp` falls back to `EqualityComparer(Of T).Default`. It compares `other.Value` with `_item` first. It then compares the child lists: the same list reference counts as equal, and a Nothing list or a different count does not. Finally it recurses pairwise in order, calling `Equals` on the other side's child. Parents are deliberately not compared, so equal subtrees taken from different places in different trees still match.

Tests should cover the following. `TopNode` on a root returns itself, and on a grandchild returns the root. Equal shapes and values compare True. A changed leaf value, swapped child order or an extra child compares False. A Nothing `other` returns False. A Nothing comparer behaves like the default. A case-insensitive string comparer reaches the nested levels. Two subtrees under different parents can compare True. `Count` and `Item` give the same results through the project interfaces as through the System ones.